The mandatory-field alerts on the mortgage preferences rate-type screen look different from those elsewhere in the fact find. When the early repayment charge ("how long") answer or the initial benefit period is left empty, the alert beside LabelHowLong or LabelIntialBenefit uses its own indicator style. These alerts should look the same as the rest of the application, so advisers see one consistent marker for missing mandatory answers.

Today the two checks in this class each decide whether a field is mandatory. If the setup value is missing or true, an empty ERC selection or an empty InitailBenefitPeriod adds an external alert on the matching label inside Panellanvalor2, and a filled value removes it. Both calls pass crm.MandatoryExtender.AlertStyle.AlertIndicator. The alert therefore draws in that style and not the one used for other mandatory fields. The logic deciding when to add or remove the alert is fine. Only the style argument causes the mismatch.

The same inconsistency exists in other forms that call MandatoryExtender, which use PicResources, Image or Star. They are being moved to IconRight in the same sweep, so I pass crm.MandatoryExtender.AlertStyle.IconRight here as well. I could drop the explicit style and rely on a container-level default, but nothing here shows that such a default exists. Keeping the explicit argument is the smallest change. I have to use the same style on the add call and the remove call. If the extender keys its alerts by style, a mismatch would leave a stale icon behind after the field is filled.

Nothing else in these two methods changes: the mandatory condition, the return values, and the comments about ValidateAll stay as they are. A test should leave each field empty with the mandatory setting unset, then true, and check that an IconRight alert appears next to the label. It should then fill the field and check that the alert is removed completely. It should also check that nothing is shown when the setup value is explicitly false.